When a session expires and the automatic re-login brings back a different set of screen permissions, the request that triggered it returns whatever result was left over from the failed first attempt. The screen then cannot tell reliably that the call failed. That call should end as a plain general error, like any other failed re-login, so the user sees the usual "No se pudo leer la información" message.

In the re-login branch of each request wrapper in the model, a change in permissions makes the code call ChangeShellOptions, raise CambioPermisos and then return result without running func again. The comment admits that result is simply what the expired first attempt produced, so callers may get a value that does not clearly mean failure. I want every such branch to set result to a fresh GeneralResult with a null InternalObject and Res -1 (GENERAL_ERROR) before returning. That matches how other failed re-logins end and lets the existing error display take over. I also want to rewrite the comment so it says this. The same pattern repeats in several wrappers, and each needs the same line. While I am in this file, flagRefreshingProps is a static bool that is tested and then set in two steps, so two refreshes can both get past the check. I am making it an int claimed through Interlocked.Exchange. The finally block still clears it to 0.

For the test, I am extending the existing expired-session case in the Tests namespace. I pull the session-expiry step into a local Expirar function that does its own locking, so I can call it twice. The first call checks that an expiry with unchanged permissions still lets Accesos show Tomás without an alert. Then I set the device's PermisosPantallas to 3 and expire the session again. Tapping Bitácora must now show "No se pudo leer la información".